The reset control does not work in its current state. It refers to reset-target values by names that no longer match the target enumeration, so it does not build. In the hyperlink form, its extra pass-through attributes are written after the child content, which the renderer does not allow. In the icon-button form, it tries to store the button component directly as an element reference, which cannot succeed. I want the control to build and render in both forms, pass extra attributes through, and keep a usable element reference for focus and interop.

The control picks its behaviour from `TargetType`. That drives `IsEditBoxTargeted`, `IsDropDownListTargeted`, the `DefaultTitle` switch and `Interop_Click`. Every reference uses the member names `EditBoxTarget` and `DropDownListTarget`. As far as I can tell, the enumeration's members are now called `EditBox` and `DropDownList`. Nothing outside this file needs to change, so the fix belongs here. I will rename every use to the shorter names, including the default value of `TargetType` and the comment in `Interop_Click`, so the wording matches the code. Renaming the enum back would touch every other consumer, and the shorter names read better anyway, as in `ResetControlTarget.EditBox`.

In the rendering branch that builds the hyperlink element, `AddContent(7, ChildContent)` runs before `AddMultipleAttributes(8, …)`. The render tree builder only accepts attributes directly after an element is opened and before any child frames. Adding attributes after content throws when the component renders. The comment there already says unmatched attributes come after the fixed ones, and that still holds if they go right after the title and the mousedown prevent-default attribute. I will put the attributes first and the content second, and swap their sequence numbers to 7 and 8. That keeps the numbers in source order, and the element reference capture stays at 9.

The icon-button branch captures a component, not an element. Its callback casts `__value` to `ElementReference?`. A component instance cannot be converted that way, so this fails. I could drop the capture or add a second field for the component. But `HRefElement` is shared with the hyperlink branch, and other code probably relies on it holding the focusable element. So I will take the component's main element: `(__value as AComponent)?.MainElement`. I still need to confirm that the icon button derives from `AComponent` and exposes `MainElement` as a nullable `ElementReference`. If the component is not an `AComponent`, `HRefElement` becomes null instead of throwing. Code that reads `HRefElement` should already handle null, but I should check that.

Edge cases follow from `Interop_Click`. Any `TargetType` other than `EditBox` is treated as a drop-down list, and a `Target` of the wrong type returns false without resetting. The rename does not change that logic. `DefaultTitle` keeps its two arms, with the XML/HTML check still applying only to edit boxes. `Enabled` still controls whether mousedown is prevented, and the icon button still receives `IsEnabled`.

Tests should cover four things. First, rendering the hyperlink form with extra unmatched attributes and child content should not throw, and the output should carry both the attributes and the content. Second, rendering the icon-button form should leave `HRefElement` equal to the button's main element. Third, `DefaultTitle` should return the drop-down text when `TargetType` is `DropDownList`. Fourth, `Interop_Click` with a mismatched `Target` type should return false.